The settings bridge that the map controls use to read and write options on the embedded map client exposes its accessors as numbered pairs such as GetToggle14 and SetToggle17. Nothing in those names says which option each one handles. In the autocomplete component, the address-finding, found-address drawing, route-finding and found-route drawing properties all go through these numbered calls. A wrong number compiles fine but quietly changes the wrong option. Every bridge accessor should carry a name that says which option it controls, so that callers read clearly and a mismatch stands out in review. Runtime behaviour must stay exactly as it is.

Right now each of the four properties in the autocomplete class has the same shape. The getter returns the cached backing field when `_BridgeSettings.Client.IsInitialized` is false. Otherwise it refreshes the field from the bridge and returns it. The setter always stores the value, and it pushes the value to the bridge only when the client is initialized. The bridge calls are GetToggle14/SetToggle14 for FindAddressEnable, 15 for DrawFoundAddresEnable, 16 for FindRouteEnable and 17 for DrawFoundRouteEnable. The pairing of number to property exists only at these call sites, so reading the code means cross-checking numbers against each other.

I am renaming the accessors inside the bridge class itself so each name says its option: Map45DegreeImageryEnable, MapDraggable, and so on down to the route and traffic ones. Each body and the member string it invokes stay the same. I prefer this to adding comments beside each call or wrapping the numbered methods in a named layer. Comments drift, and a wrapper keeps the opaque names alive as a second way in. A plain rename makes the compiler find every caller. Once the old names are gone, any caller I miss fails to build instead of lingering. In this file I only swap the method names. The initialization guards, the write-back into the backing fields and the misspelled `_DrawFoundAddresEnable` field all stay as they are. Fixing that spelling is a separate concern.

Other callers need the same treatment in the same change. These include the map control's option properties for toggles 01 onward and the data-layer properties for traffic, transit and bicycling. The rest of the project still needs a search for any remaining Toggle reference. A useful test sets each of the four properties with an initialized client and checks that the matching bridge method receives the value. It should also check that with an uninitialized client the getter returns the cached value and the setter makes no bridge call.